The purchase list popup has three problems. Its default date range is hard-coded as day-first text, so on a month-first culture it fails to parse or reads the wrong dates. The first load ignores that range and lists every purchase, with totals for all of them, until a search runs. Deleting a purchase can leave pending edits behind when a later line fails the stock check. It can also leave taxes, extra info, ledger and stock rows in place after the purchase itself is gone. The popup should behave the same on any culture, open already filtered, and delete a purchase completely or not at all.

The constructor builds the default range as strings, "01/04/" plus CurrentYear and "31/03/" plus the next year. Later these strings go through Convert.ToDateTime, which uses the current culture. On a culture that reads month first, "31/03/2024" does not parse, and "01/04/2023" becomes 4 January. Building the two dates as real DateTime values and writing them with ToShortDateString keeps the text in the format the culture parses back. The range stays 1 April of CurrentYear to 31 March of the next year. I prefer this to forcing a fixed format string. The search path probably reads these boxes with Convert.ToDateTime too, so display and parsing need to agree on one culture.

The first load assigns vm.vw_purchse_tran_main straight to the grid and passes it to sum, so the screen shows every row and totals that don't match the dates in the boxes. I want the opening view to equal a search with the default range. So I parse txt_from and txt_to the same way and filter on TrDate with inclusive bounds. I still need to compare this with btnSearch_Click. If TrDate carries a time part, rows on 31 March after midnight drop out, and the opening view should behave exactly as a search does.

In the delete path the loop over ob mixes checking and editing. For each line it calls PropGetSet.checkDelete on stock_tran_id and then goes on to edit and remove that line. If the third line fails, the first two are already changed in the context. Nothing is saved, but those edits stay pending and the next SaveChanges on the same context would write them. Splitting this into a first loop that only checks every line, then a second loop that does the removals, makes the check all-or-nothing before any edit happens.

The second problem in delete is ordering. The header and lines are removed and saved, then more work follows and another SaveChanges runs. Then btnSearch_Click refreshes the grid, and only after that are taxes, additional info, ledger rows and stock rows removed, with a final SaveChanges. If that last save fails, the purchase is gone from the grid but its ledger and stock rows remain. I am moving those four removals up so they go in the first SaveChanges with the lines and header. The filters stay the same: ledger rows match on tran_main_id plus entity_type_id as Purchase, and stock rows match on entity as Purchase plus entity_master_id. Those ids are shared with other transaction types, so dropping the type condition would delete rows that belong to other transactions. The trailing save after the refresh then has nothing to do, so I drop it. btnSearch_Click stays after the remaining SaveChanges.

I need to check what the block between the two saves does with stock and ledger data. If it reads or adjusts stock rows for this purchase, removing them earlier could change its result. That part is also still a separate save, so full atomicity across both saves isn't reached here.

Tests should cover several cases. The default text must parse on both a day-first and a month-first culture to 1 April and 31 March. The opening grid and totals must equal a search with the default range. A purchase whose later line fails checkDelete must show the message, and afterwards the context must have no pending changes and no line removed. A successful delete must leave no taxes, additional info, Purchase-typed ledger rows or Purchase-typed stock rows for that id. Rows of other transaction types with the same id must be untouched.